The integration tests for email forwarding and add-email-to-Salesforce need tightening. The attachment check on a forwarded message depends on a LINQ cast over the Outlook attachments collection. The permission-off test also never confirms that no first-time wizard is requested. Both should assert exactly what the add-in does.

The forwarding test checks the "FW: First" message's attachments today. It does so by casting the Outlook Attachments collection to Attachment, projecting Size, and comparing the result to a one-element sequence. That ties the test to enumerating a COM collection through LINQ. It also hides whether the count or the size is wrong when it fails. I'll instead assert Count equals 1 and read attachments[1].Size directly, expecting 10. Outlook collections are 1-based, so index 1 is the only attachment. Keeping the two assertions separate makes failures clearer.

The permission-off test already checks the AddEmailPermOff message, checks that nothing was sent, and checks that AddToSalesforce throws BadMailItemException. What it misses is the side channel. Once permission is off, the add-in probably should not ask to launch the first-time wizard. I'll open an ApplicationControlClient and assert LaunchFirstTimeWizard returns false. Separately, ExplorerWrappers is being dropped from the explorer collection class, so I need to check for any test code that still reads it.